The job queue's update-status values now use different names, but the image and material texture loading jobs still return the old ones. These jobs must report "still waiting for the asset" and "finished" under the current names so the project builds and the queue keeps scheduling them correctly.

Both jobs poll for an asset. The image job returns `IN_PROCESS` from its else branch and returns `FINISHED` after resizing the `Image` and activating `enableGameObject`. The material job returns `IN_PROCESS` while `AssetLoader.GetAsset(asyncLoad)` gives no `Texture`. Once a texture arrives it sets `jobStep` to `LOADING`, calls `SetTexture` with `textureNameId`, activates the object and returns `FINISHED`. The queue's status enum is being renamed so that the waiting state is `AsyncLoad` and the finished state is `Done`. Any reference to the old members will stop compiling.

I'm swapping the names one for one and leaving the control flow alone. The code paths that wait must still wait, and `enableGameObject` must stay hidden until the asset is applied. I'm not keeping the old names as aliases, because two spellings for one state would drift apart. Every other `JobBase` subclass that still returns the old names needs the same rename. The effect and instance jobs are part of that, and I'll probably still need to search for stragglers. A test should check three things: the job keeps returning the waiting status while `GetAsset` yields null, it returns `Done` once the asset is present, and the object isn't activated any earlier.